Several of our enums list alias spellings first and their own distinct kinds after them, so each kind's numeric value depends on whichever alias happens to come last. In some enums that makes a distinct kind share a value with an existing one, and wrong rules are then picked. Each distinct kind needs its own value, whatever aliases are added later.

In C#, an enum member without an initializer takes the previous member's value plus one. In SprinklerType, Custom, ORC, ECSR and the rest sit after the alias block. They are numbered from Quantum = CMSA, so they currently land right after CMSA. That works only because the alias that happens to close the block points at CMSA, which is probably the last of the five kinds. If someone later appends an alias for Residential or Standard, Custom would silently take the value of an existing kind. That is already the failure in ObstructionType, where the own kinds follow BasePart = BaseSoffit.

I'm moving the own kinds directly under the primary members in this enum and in its siblings: the object kinds, the editions, the orientations and the obstruction types. Each then follows a real member, and the aliases go last, where an initializer always fixes their value. Here Custom still comes right after CMSA, so its value is the same as before. Tests should pin the soffit-table lookups, since they depend on distinct obstruction kinds, and check that every own kind differs from every primary kind.